When a block is indented, or when inline text follows an intro, the content is shifted right but keeps its full width. Text can therefore run past the right margin. Shifted content should instead stay inside the available width, so the layout remains correct.

Right now `p_Left` is moved right by `p_DUContext.Indent / 2`, but `p_Width` is left unchanged. That means everything laid out after the indent believes it has the full original width, even though it starts further right. The inline intro path has the same problem. After `Perform` writes the bold-underlined intro, `p_Left` is moved to `RecordsetText.LastRow.Right`, and the ", " separator is added the same way. Each time the width handed to `FOPS_AddRow` and to later layout stays the original width, so the text overflows.

The fix is to reduce `p_Width` wherever `p_Left` moves. After the indent it drops by the same half-indent. After the intro and after the separator it drops by `RecordsetText.LastRow.Width`. I'm using the row width rather than computing right-minus-original-left. This assumes `LastRow.Width` matches the horizontal distance the cursor moved. That probably holds for a single-line intro, but a wrapped intro would need a closer look, because there `LastRow` is only its final row. The same concern already applies to the existing comment about `LastRow`. A test should check that indented blocks and intro-plus-comma lines never lay out past `p_Left + p_Width` of the original region.